The printer info UI crashes with a null reference when the printhead's type cannot be resolved, for example for an unknown or unreadable printhead. The screen should still load and show software and printhead software versions, leaving the firmware version blank instead of failing.

In two places the UI takes the printhead type, then calls GetFirmwareVersion with phType.FWVersionFlag. In the second place it gets the type from _printer.Printheads[0].GetPrintheadType(). The code assumes a type always comes back. When it returns null, dereferencing FWVersionFlag throws. That aborts the whole version block, even though SoftwareVersion and PrintheadSoftwareVersion don't depend on the printhead type at all. I'm guarding each call site inline and falling back to string.Empty for the firmware version. I could make GetFirmwareVersion accept a nullable flag instead, but that would change its contract for other callers, and the null comes from the type lookup, not from the version data.

The software and printhead software assignments stay exactly as they are, so they still populate. Where the first site's phType comes from still needs a look, to confirm it can also be null there. I also want to check that an empty firmware string displays sensibly.

A test should stub GetPrintheadType to return null with non-null version data, then assert there is no exception, the firmware version is empty, and the other two versions are set.